In the inventory limit check, the local that holds the item count is named `num`, which says nothing about what it holds. Every threshold comparison reads as `num >= ...`, so the method is harder to follow than it should be. It should read plainly, with behaviour left exactly as it is.

The method fetches a count from `GameData.GetInstance().GetInventory().GetNumItemsIfKnownToBeNoCrates()` into a local called `num`. It then compares that count against the `InventoryLimits` thresholds from `UltraHard` down to `Low` and sets `m_limitStatus` at the first threshold reached. The comment above already calls the value a count of items, crates included, so `itemCount` names what the variable is. I am choosing a rename over extracting a helper or reshaping the if/else chain because the goal is readability with no change in behaviour. The comparison order, the `>=` tests, and the odd mapping of `Mid` to `Severe` all stay as they are.

The only edit needed is the declaration plus the five comparisons in this method, since the local is not used anywhere else. No callers are affected. The existing comments still fit, including the worked example where Low 100 and Mid 200 with 150 items gives Soft. A test, if one exists, should keep checking that mapping at the boundaries, but it should not need to change.